Several client calls reach the transactions web service today and get nothing useful back. Loading a posted voucher by its number from the GST vouchers, loading a voucher for display from the PDC windows, the voucher formulas' stock-rate (rstk) and cash/bank closing-balance (clr) lookups, saving a skid label's last number, and saving or loading the batch popup fields all go unanswered. Each sends its own TransMethods name, which the service does not serve. These screens and formulas should work, giving the same results the equivalent existing operations already give.

The service's entry point is one large switch on TransMethods. Each case unpacks input.Params, which is an object array whose first slot is not the caller's data. The case then calls a worker and wraps the result with Compression.Convert in an Output. The calls that fail carry method names that probably have no case at all: LoadVoucherByVoucherNo, LoadTransaction, LoadTransactionVoucher, RateStock, CashBankBalance, UpdateSkidLabelLastNumber, SaveBatchRequisition and RetriveBatchRequisition. Each of them asks for something an existing case already does, only under another name and sometimes with a different argument layout.

I do not want new workers here. For the four pairs whose arguments line up exactly, I stack the new label on the existing case. LoadVoucherByVoucherNo goes onto LoadVoucher, since the GST call sends voucher type, number and company as LoadVoucher reads them. I should still check that LoadVoucher's body makes no other assumption about the method name. UpdateSkidLabelLastNumber goes onto SaveSkidDefinition, and its four values come in the same positions. The two batch requisition calls go onto SaveBatchCustomization and LoadBatchCustomization. The save side receives IdNamePair entries whose Tag holds a width. The table behind it does not keep that width, so it is dropped on the floor. A short comment should record that as a known limit.

The other three need their own small cases because their shape differs. LoadTransaction and LoadTransactionVoucher send voucher type, header id, load-by, the year's company id, and a log id that nothing needs. I call LoadVoucherById with the first four of those, a null, and false. If I read that flag correctly, it keeps the loaded voucher from being held open for editing, which suits the PDC windows because they only display it. That reading still needs confirming in LoadVoucherById itself. RateStock calls GetStock with throwaway locals for the quantity, value and alternate quantity refs. It returns GetStock's result and uses the rounding choice GetStock uses by default. The warehouse goes through Convert.ToInt32 instead of a direct unbox, because the formula client may box it as a type other than Int32. A direct cast would throw there.

CashBankBalance is where a mistake is easiest to make. The clr formula sends account, FA tag, date, while GetAccountBalance expects the order that accbal uses. So I pass params[1], then params[3], then params[2], and hard-code BalanceType._Closing, because clr always means the closing balance. If I pass them in the order they arrive, the tag lands in the date slot and the date in the tag slot. That would quietly give a wrong balance with no error at all.

Nothing else should need changing. The enum members already exist, because the clients send them, and every worker I call already exists with the signature the neighbouring cases use. The variable names in the RateStock case must not clash with locals elsewhere in the shared switch scope. That is why they carry an Rstk prefix.

For tests, I would call each new method name through the service. LoadVoucherByVoucherNo should give the same voucher as LoadVoucher with equal params. LoadTransaction with a made-up log id should give the same voucher as LoadVoucherById, and the voucher should not be left marked open. RateStock should equal GetStock's rate when the warehouse arrives as a long or a short. The key case is CashBankBalance with a non-zero FA tag and a back-dated date: its result must equal the accbal result with the arguments reordered. The batch requisition save/load round trip should keep ids and names, and the Tag width should be expected to come back empty.